This form hard-codes the wheel count 11. It appears both where the number of spia combinations is estimated and where a wheel selection is labelled "tutte le ruote". Other screens and the analysis code are dropping such literals for the shared lottery dimensions. This file should follow suit so the rules stay defined in one place.

Two places in this form assume there are eleven wheels. NumeroCombinazioni multiplies the candidate spia codes by 11, and by 11 again when the spia wheel and the play wheel may differ. That figure also seeds the capacity of the combination list. RuoteTesto prints "tutte le ruote" only when exactly 11 wheels are selected. Elsewhere in the UI and analysis code, the literals 5, 90 and 11 are being replaced with the RuotaInfo members NumeriPerRuota, NumeroMassimo and NumeroRuote. The sibling RuoteTesto helpers in other forms are being switched to RuotaInfo.NumeroRuote too, so this file should not be left out of step.

I use RuotaInfo.NumeroRuote rather than RuotaInfo.Tutte.Count. It matches the other forms and reads as a fixed dimension. The values stay the same, so behaviour does not change. A test could pin two things: with all wheels selected, RuoteTesto returns "tutte le ruote"; and the combination count equals codes × NumeroRuote², or codes × NumeroRuote when the wheels coincide.